The "Karte" tab of the contact details only shows a heading with the geocoded latitude and longitude. It shows no map with the contact's address marked on it. Users want to see the map there, with the home address drawn as a marker. That marker should appear no matter when the tab is opened: before the address lookup finishes, after it finishes, or when the tab is opened again later. A failed lookup, or a switch to another contact, must not leave an old marker or show a wrong location.

Today `OnParametersSetAsync` resets `addressFound` and `addressString`, geocodes "street, zipcode town", and on success builds a local `StreamPoint` of type "homeaddress". It then calls `realTimeMap.Geometric.Points.add` on it, sets the appearance pattern for that type, and sets the zoom level to 10. The tab body in `BuildRenderTree` renders only an `h5` with `addressString`. No `RealTimeMap` is opened in it, so the `realTimeMap` field is never assigned from this tab. The call on `realTimeMap` therefore has nothing to work on. The failure probably ends up in one of the catch blocks after the lookup, and the user gets coordinates but no map.

The map cannot simply be rendered and used straight away. It lives inside the tab content, and the tab content probably exists only while that tab is open. So the map instance appears and disappears independently of the lookup. Either one can finish first: the lookup can complete while no map exists, and a map can be created while no result exists yet. Opening the tab a second time creates a fresh map that knows nothing of the earlier result.

So I keep the result rather than the map as the lasting state. `homePoint` becomes a field, and the map-drawing steps move into a helper, `AddHomePoint`. The helper does nothing unless both `realTimeMap` and `homePoint` are set. I call it from two places: at the end of a successful lookup, and from the component reference capture of the `RealTimeMap` I now render in the tab, with `loadParameters`, a height of 460px and 100% width. Whichever of the two arrives second is the one that draws the marker. I also considered keeping the map permanently rendered but hidden, so one instance always exists. That changes the tab layout. It also keeps a Leaflet map alive for every contact view. The stored-point approach fits the existing tab structure better.

`homePoint` is set to null at the start of each parameter change, next to the existing resets. This way a new contact, or a failed lookup, never re-adds the previous contact's point to a freshly created map. The filter in `Appearance` still matches on the literal "homeaddress", so that string and the `type` set on the point must stay identical. The zoom change to 10 also moves into the helper, so it applies whenever a marker is actually placed.

Some things still need a look. The reference capture is an `Action<object>`, so my async lambda runs as fire-and-forget. An exception inside it is not caught by the try/catch around the lookup. The capture also fires during render. I need to check whether `Points.add` works on a map whose JavaScript side may not be initialised yet, or whether the library queues it. After the tab closes, `realTimeMap` still points to the old component. A later lookup would then call into a disposed map, and I should check how the library behaves in that case.

A test should pin down four cases. Opening the tab after a successful lookup shows the marker. Opening it before the lookup finishes shows the marker once the lookup completes. Closing and reopening the tab shows the marker again. After a failed lookup, or after switching to a contact whose address cannot be geocoded, a newly opened map shows no marker.